The free calculation lists cannot compute with their operators. Step 025 (FreieBerechnungslisteDiskret) reads the Operator sign of each entry in the operator choice list, but on databases where that column is still empty it has nothing to work with. The four operators Mal, Geteilt, Minus and Plus should carry their signs *, /, - and +. Signs that are already set must stay untouched.

The maintenance code already fills fixed-choice data where it is missing. Just above, it sets Dependency on TVorgangTyp_FixedChoice rows only where that column is still NULL. TFreieBerechnungsListeOperator_FixedChoice has an Operator column that 025 reads, but nothing here fills it. I follow the same pattern. For IDs 1 to 4, I update Operator to "*", "/", "-" and "+" with a WHERE clause on the ID and on Operator IS NULL, so a sign a user or an earlier run already set is never overwritten. I key by ID rather than by the operator's name because the ID is how the rest of the code refers to these rows, and the test checks by ID too.

The column may not exist on older schemas at this point, so I guard the whole block with DataBaseUtils.ExistColumn. An update that matches no row, for example when a row is missing, probably just does nothing. The test should read Operator for IDs 1 through 4 in order and expect exactly "*/-+".